The card-payment action in the controller no longer builds. Its call to BLL_MASA's OpMasaDetay uses parameter names the method no longer takes, and the card types it needs are not imported. Card payments must again load the table's open orders so the charged amount and order list are correct.

The action reads the card fields (KartSahibi, Cvc and the rest) from the posted form. It then asks BLL_MASA().OpMasaDetay for the orders of the table given by kaynakReferans. It sums FiyatSonuc.IndirimliGenelToplam for the amount and joins the SIPARIS_BASLIK IDs into a list. The named arguments islem, masaID, tekilGetir, isActive, siparisBaslikID, tur and siparisDurum probably no longer match the method. Its parameters now look like siparisTip, kaynakRef, kisiSayisi, olusturanPersonel, rezerveDurum, rezerveEden and siparisBaslikDurumID. The card model also moves into the DRANOREL.Entity.SanalPos.TurkPos namespace, so this file needs that using.

I'm keeping named arguments rather than positional ones so a future renaming fails loudly. The values can't be copied across by position. I'll pass siparisTip 1, kaynakRef as the table reference, zeros for kisiSayisi, olusturanPersonel and rezerveDurum, an empty rezerveEden, and 1 for siparisBaslikDurumID. I still need to confirm in OpMasaDetay that these select only the table's active orders. A test should pin that a table with open orders gives the correct discounted total and ID list. It should also cover an empty table, where the total is 0 and the list is empty.